On the dye plan form, the header's total weight (合计重量) and completed weight (完成重量) do not follow the vat slots. After saving a plan with slots, the total stays unset. Marking a slot as done does not raise the completed weight. Right after save-and-approve, the form does not yet show the plan as approved, so 反审核 cannot be used until the plan is reloaded. The header should reflect the slots' weights and states straight away. Separately, the small grid beside the detail grid is placed in the wrong cell of the layout.

Today, when a slot cell changes through the row menu (排缸, 完成 and so on), the handler writes the value and its _Status into gvDetail and refreshes that cell. It never recomputes the plan's summary. On save, the code calls RefreshColorDetail with the saved DocNo and then DoApproval, but nothing totals the slot weights into the plan header. DoApproval calls Approval, refreshes the summary view row and calls DoViewContent, but it does not push the result back into the bound header row. So the editors probably keep showing the pre-approval FlagApp and TotalWT, which would explain why an immediate 反审核 is refused.

I'll have the BLL resync the plan summary through SyncPlance_summary. After save it runs with DocNo, after RefreshColorDetail and before approval, so the approved record already carries the totals. In the cell handler it runs with the row's PlaneID, then DoViewContent and UpdateSummaryRow(_BLL.DataBindRow) so the header editors and the summary grid show the new figures. DoApproval also gets UpdateSummaryRow. I'm doing the resync in the BLL, not summing in the grid, so the stored TotalWT/OkWT stay correct. How SyncPlance_summary decides which slots count as done still needs a look. In the designer, gridControl2 and gcDetail are both placed at column 0, row 0 of tableLayoutPanel2. The second column is a fixed 180 wide, so gridControl2 belongs at column 1.

The test should use one slot on each of vats 1# and 2#. After saving, it checks that txtTotalWT is 140, that 反审核 succeeds immediately, and that the found row is not approved and has TotalWT 140. Then it marks the Vat_2# slot 完成 and checks that txtOkWT becomes 60.